The Sige3 report-design entities disagree on how the soft-delete state is named. Some use `Deleteds.NoDeleted`, some `Deleteds.False`, and the web-service layer uses `Apagado`/`NaoApagado`. They also point at different namespaces for the enum. Every entity should use the single shared `Deleteds` enum with its `Deleted`/`NotDeleted` values.

Right now `rptDesignCaixaDados` starts `_deleted` as `Deleteds.NoDeleted` and casts the reader value to `QuabeLor.Deleteds` in `InitFromReader`. It also imports `QuabeLor.Data.Entity`, with a comment calling it the parent class's namespace. Sibling entities, such as `corVersao`, instead reference `QuabeLor.Data.Sige3.Deleteds.False`. Those are probably duplicate enum definitions that drift apart. I want one enum, `QuabeLor.Data.Deleteds`, with `NotDeleted` and `Deleted`. I can't just add aliases on the old enums, because the duplicates would stay around. So each entity gets `Deleteds.NotDeleted` as its default and casts explicitly to `QuabeLor.Data.Deleteds`. I'm dropping the `QuabeLor.Data.Entity` using here as part of the same cleanup. I still need to confirm that `DBEntityBase` resolves without it.

The same edit applies to `rptDesignImagem`, `rptDesignLinha`, `rptEspacamento` and the `cor*`/`enum*` entities. The `Apagado` property in the web service also needs to compare against `Deleted`. The integer values stored in the database must map to the same meaning as before. A test should read rows with deleted set and unset and check `Apagado` on both.